The DeviceModel source files under the ZenbeFen.Components.CoDIA.DeviceModel namespace import many CoDIA namespaces they never use. This causes compiler and analyzer noise and hides each file's real dependencies. Trim every file's imports down to what it actually needs, with no change in behaviour.

This file opens its namespace block with a long run of global::CoDIA using directives. It imports Infrastructure, EDDDataTypes, Frameworks.DataObjects, Services, Frameworks.EDDDataObjects, EDDDataObjects.DataObjects, DataObjects.Attributes and RulesAndDependencies. It also imports the four it probably does rely on: EDDDataObjects.Attributes, EDDDataObjects.DataObjects.Constraints, the CDI protocol namespace, and the Framework alias. The extras look like template leftovers. I plan to keep those four and drop the rest. I'm not adding fully qualified names in the code body, because a plain unused-using cleanup keeps the file easy to read. The Framework alias stays exactly as it is.

The main risk is that a type or extension method from a dropped namespace is still used somewhere in the definition region, which I can't rule out yet. Removing it would break the build, and a lost extension method could also quietly change which overload is picked. So I'll rely on the IDE's unused-using analysis, not guesswork. The same pruning applies across the other DeviceModel files. The test is a clean build of the project with no new errors and unchanged generated behaviour.